The disabled-channels settings code is hard to read. Variables have vague names: `mdr`, and a string called `channelName` that actually holds an encoded list-item value. There is also a redundant assignment that sets `DisabledChannels` to null right before assigning the real array. The code should be cleaned up with no change in behavior, so later maintainers aren't misled.

In `populateDisabledChannels`, the retriever is named `mdr`. The string passed as the `ListItem` value is called `channelName`, but it is the device address and the channel name joined with '|'. The comment above it already explains that `Save` splits this value back apart, so the name contradicts what the value is. I'm renaming it to `itemValue` and the retriever to `retriever`. That matches the sibling `EnabledChannels` page, which gets the same cleanup. I'm keeping the comment about a '|' in a channel name cutting the value short. This change doesn't fix that problem, and it shouldn't pretend to.

In the save path, `currentSetup.DisabledChannels = null;` is immediately overwritten by `disabledChannels.ToArray()`. It is a dead store with no effect, so removing it is safe. The other page drops the same line, and its extra copy of `SetupProperties`. This is purely a refactor. A check would confirm that the checklist values and the saved disabled channels come out exactly as before.